StatsManager counts things like boxes bought, merges done, box button taps, boxes opened and mystery boxes opened. It subscribes to static game events whenever it is enabled and never unsubscribes. After the object is disabled and re-enabled, or after a scene reload, the old handlers are still attached. Each event is then counted more than once, and stale instances keep counting too. Each event should be counted exactly once by the active instance, and handlers should go away once the manager is disabled.

Right now OnEnable attaches anonymous lambdas to ShopManager.OnItemBought, Weapon.OnWeaponUpgrade, BoxButton.OnBoxButtonTapped, Weapon.OnWeaponOpened and Box.OnMysteryBoxOpened. A lambda gives no reference I could later pass to -=, and there is no OnDisable. Because these are static events, each enable adds another handler. Handlers from a disabled or replaced StatsManager keep running and keep raising their own counters. Caching each lambda in a field would work, but private named methods with matching signatures are simpler. I can subscribe them in OnEnable and remove the same delegates in OnDisable. Each one just increments its counter, and the unused tier parameters stay in place only to match the event signatures.

MoneyManager and CaseRequirementsManager use the same lambda pattern on static events, so I'm fixing them the same way. MoneyManager can route both weapon events to a single handler that calls CheckMoneyPerSec. The tests should pin down a few things. After leaving and reopening the board, the earlier StatsManager instance must not count a merge, so its MergesDone stays at 0. A single merge should raise MoneyManager.OnMoneyPerSecChanged once, not once per past enable. A later max-tier change should not re-report cases that were already counted, so CountForCase stays unchanged.